In Klondike, if I leave a game, switch the card set and come back without starting a new game, the cards take the new material but keep the old bump map. Re-entering Game should always show the chosen set correctly, and undo should stay consistent with what the cards remember instead of replaying moves they no longer know about.

Start calls ApplyMaterials on every entry to Game. It only sends "Start" to the 52 cards and 12 bases when firstStart or GUISettingss.startNewGame is set. That per-card Start is what reads the bump map of the new material, so a kept game after a set change shows stale bumps. The fix is to send "Start" to every card and base on each entry. I don't want a separate "refresh bump" message here, because the card's own Start already does this.

The per-card Start also empties the card's undo history. If MovesArray and Card1Array through Card3Array survive, the table's undo list points at histories that are gone. So I clear those four arrays right after the Start messages, every time, and take them out of NewGameState so the reset happens in one place. Any other caller of NewGameState would then lose that reset, so I still need to check where it is called. A test should make moves, leave, change the set, re-enter, and check that undo does nothing harmful and the new bumps show.